The NanoJ prototype editor's upload-status handling no longer lines up with the data-transfer states it receives, and the editor's view model cannot be resolved from the service container. Uploads should again report initialization, progress and reboot in the console, and the editor should open normally.

Right now the transfer-info handler in PrototypeNanoJEditorViewModel switches on DataTransferInfo.NotRunning, Starting, InProgress and FinishedSelfRestart. The states the transfer actually reports are probably called FileOpen, Init, Progress and Reboot. I still need to check the enum itself to confirm whether the old names are gone, or whether they just map to different meanings. I want to change only the case labels and keep each branch's body as it is. Every one of these four cases still sets IsUploadingNanoJ to true. Init still logs "Upload initialized", Progress logs the percentage from data, and Reboot logs "└───> Rebooting". The inline comment should name FileOpen, so that it keeps explaining why that state holds the flag. I prefer matching by name over casting raw values, because names keep the intent readable and survive reordering.

The view model also needs a singleton registration next to the oscilloscope and console view models. A single instance lets upload state persist between openings. A test should push each state through the handler, check the flag and the exact console text, and check that resolving the view model twice gives back the same instance.